When a previous scan database file exists and the user answers No to the pre-scan load prompt, the file is deleted. If that deletion fails (for example, the file is locked), the exception escapes the load flow. The failure should be logged and loading should continue instead.

Right now, when the "FILESYSTEMUICOMPONENT_LOAD_PRE_SCAN" prompt returns No, the code calls File.Delete(strFilePath) with nothing around it. That call can throw. It may throw an IOException if another handle still holds the file open, an UnauthorizedAccessException for permissions, or other errors for a bad path. Any of these would propagate out of this block. I haven't checked whether an outer handler exists, but at best the whole load aborts over a stale file the user simply didn't want reused.

I'll wrap just the delete in a try/catch on Exception. In the catch I'll write a short "Unable to delete previous DB Files" line to Common.LogFile.Error, followed by the exception's message and stack trace, and then carry on. I won't show an alert, because the user already made their choice and the leftover file is not fatal. The open question is what happens downstream if the file is still there. It probably gets overwritten or reopened later, and that needs a look. A test should lock the file, answer No, and confirm the error is logged and no exception escapes.